The three flocking rules in BoidRuleManager, ApplyRule1, ApplyRule2 and ApplyRule3, are empty, so turning rule1, rule2 or rule3 on changes nothing and the boids just fly straight and bounce off the walls. Each rule should do what it is meant to. Cohesion steers a boid toward the centre of the boids it can see. Separation pushes it away from boids that are too close. Alignment brings its velocity toward the mean velocity of the boids it sees. Without these the simulation does not flock.

Right now each ApplyRule method has an empty body, so the rule toggles do nothing. The boid array, pop and the weights c1, c2 and c3 are already there. So are each boid's pos, vel, vision_space and neighbor_space, and SetVelocity. I only need to fill in the three bodies. For each boid i, I scan every other j by Vector3.Distance. Cohesion averages the positions of boids closer than vision_space and adds (center − pos)·c1 to the velocity. Alignment averages their velocities and adds (mean − vel)·c3. Separation adds (pos_i − pos_j)·c2 for every boid closer than neighbor_space.

The edge cases matter. A boid must skip itself. When a boid sees no one, cohesion and alignment must leave it alone and not divide by zero, so they only act when seen is above zero. Updates go through SetVelocity, so any clamping it does still applies. I update boids one at a time rather than computing every change first. That means later boids see earlier ones already changed. This is probably acceptable, but the order could shift results. The O(n²) scan is fine at this population. Tests should pin several things. Two boids in sight of each other turn toward each other. Boids that are too close are pushed apart. Alignment pulls velocities together. Isolated boids on the 40-apart grid are left unchanged.